The inventory starts with no pages on screen instead of the configured number, unlocking pages can unlock more than requested, and removing a page reports success even when nothing was removed. Each of these should follow what is actually configured, requested or done.

The constructor takes `baseInventory` from the `InventorySettings` singleton and sets `pages` to an empty array. It then calls `Add(null)` without creating the pages that `PagesOnScreen` calls for. I'll have it add that many pages with `AddPages` first. In the unlock path, the loop runs from the old length up to the value `AddLockedScreen` returns and unlocks every page in that range, decrementing `count` each time. If fewer pages were requested than a locked screen holds, it unlocks extras and `count` goes negative. Adding `count > 0` to the loop condition stops it once the request is met.

The removal method always returns true. I'll return whether a page was actually removed, probably by checking that `removedPage` is not null, so callers can tell a real removal from a miss. Callers that relied on the constant true still need a look. Tests should check three things: a fresh inventory has `PagesOnScreen` pages, unlocking fewer pages than a screen holds leaves the rest locked, and removing a missing page returns false.